A flag without its optional trail effect child should work like any other flag. Right now it can fail when a player grabs it, drops it, or when it resets. Such a flag should still be grabbable, and the room should still record who is carrying it.

When `hideTrailWhileGrabbed` is set, the flag turns `trailFX` off while it is being carried and back on otherwise. It also switches it back on at the point where `icon` is reactivated. In all three places the code assumes `trailFX` exists. If a flag has no Trail child, the reference is probably null, and calling `SetActive` on it throws. The throw probably stops the grab logic before ownership reaches the room properties.

The trail is optional, so the fix is to guard each of the three uses with a truthiness check on `trailFX`, Unity's null check. I could clear `hideTrailWhileGrabbed` when the trail is missing instead. That would hide the real state and need setup code, so I'm not doing it. The cloth and icon handling stays as it is. The test renames the Trail child, instantiates a copy of the flag, drives a player onto it, and asserts that `flagOwner_blue` becomes that player's photonID.